When the cashier saves a bill, the bill's id is read back afterwards as the highest order id in the table. The id of each service line is read back the same way, as the highest service-item id. If another terminal inserts a bill or a line between the insert and that lookup, our customer row, lines and commission rows get attached to the other terminal's record. The bill and line ids should always be the ones our own insert created, however many terminals are writing at the same time. The cashier flow and the tests should rely on that.

Right now the order DAL's Add runs the insert through ExecuteSql and returns only whether any rows were affected. OrderServiceItem's Add does the same. The callers then fetch the new key with GetMaxOrderId or GetMaxOrderServiceItemId. That happens in mergeOrder.Insert for the bill and for each line, in the other order form, and in the test helper AddBill in the Ord tests. The code even carries a comment that this assumes no other order was added in between. With several terminals writing to one MySQL database, that assumption is the bug. MAX(id) is read on a separate call, so another terminal's insert can land in between.

I want the insert itself to report its key. LAST_INSERT_ID() is scoped to the connection. So I'll append ";select LAST_INSERT_ID()" to the insert SQL and run it through DbHelperMySQL.GetSingle, which means the key is read on the insert's own connection. Add then writes the result into model.OID, or into model.OrderItemID for items, and returns true when it got a value back. I considered wrapping the insert and the MAX lookup in a transaction or a lock, but that is heavier and still more fragile than asking the connection for its own id. The callers then just read order.OID or OrderService.OrderItemID after a successful Add. One thing to keep: ItemIds must still be appended in the order of the table rows, and they will be, because each id is taken right after its own insert. GetMaxOrderId probably still has other callers, so I'll leave it in place.

For AddBill in the tests, I'll build the Order and the OrderServiceItem as locals first. Then I call Add and take oid and itemId from the objects. That way the tests exercise the same contract the cashier code now depends on.

A test should pin down that the returned ids are exactly the ones the later rows link to. The existing merge tests already build bills through AddBill and check discounts and commissions, so those paths now go through the new key return.